The VoIP line properties dialog no longer matches the shared live-control and config-block definitions. Its tones, call-feature and voice-feature live controllers, its handling of incoming live control blocks, and its check for cards with a certificate preference all refer to enum member names that the shared types no longer use under those names. Some of those names were also inconsistent with the ones the device panel used. The dialog needs to use the current names so the GUI builds again and live updates keep reaching the right panel for each VoIP line.

The dialog's constructor registers one LiveMeterMultiChannelController for each live control type: tones, call features and voice features. Each is bound to the matching sub-controller of liveCtrlVoIPGeneralPanel and tagged with LiveControlType.VoIP1LineTones, VoIP1LineCallFeatures or VoIP1LineVoiceFeatures. Further down, a switch on blockType sends each incoming live control block to a typed handler using ConfigBlockTypes.VoIP1LineVoiceChannel, VoIP1LineTones and VoIP1LineCall. A loop over voipCards tests AdvancedOptions.CertificatePreference against VoIP1Certificate.PreferredSips. The device panel spells the same block types VoIP1LineVoiceFeatures and VoIP1LineCallFeatures, so the code was already inconsistent before the shared definitions moved on.

The shared enums now use upper-case protocol-style members. The live control types are VOIP_TONES, VOIP_CALL_FEATURES and VOIP_VOICE_FEATURES. The block types are BLOCK_VOIP1_LINE_VOICE, BLOCK_VOIP1_LINE_TONES and BLOCK_VOIP1_LINE_CALL. The general-panel code, the config importer and the POTS dialog are moving to the same spellings, for example BLOCK_VOIP1_LINE, BLOCK_POTS1_GENERAL_LINE and POTS_LINE_CONTROL. The simplest fix is to point this dialog at those members directly, so every consumer uses one spelling. I'm not adding aliases or obsolete members in the shared enums. That would keep the old, mismatched names alive and leave two ways to refer to the same block.

The certificate check is where I have to be most careful. The member I'm comparing against becomes VoIP1Certificate.FullyVerify, but the comment inside the loop still talks about "preferred SIPS". I need to confirm in the enum definition that FullyVerify is the preference this loop is meant to detect. If it is, the comment should probably be reworded. Everything else in that loop stays as it is: the portQty inner loop and the mapping of lines card * 2 and card * 2 + 1 to each card. Only the compared value changes.

In the live-control switch, each case still typecasts liveControlBlock with "as" to ConfigBlockVoIP1LineVoiceFeatures, ConfigBlockVoIP1LineTones or ConfigBlockVoIP1LineCallFeatures. Only the case labels change. Any other files that still use the old member names will fail to compile, and that is useful here: the compiler will list them. The related metering names (TelcoLineReady, SipRegistrationStatus and SIPRegistrationStatus.Registered) are changing in the panel code, and I should search for any remaining uses in this dialog too. The live-control namespace import may also be needed wherever it is missing.

A test should check three things. First, the dialog registers controllers for exactly the three VoIP live control types plus the general and network panels. Second, a block of each of the three BLOCK_VOIP1_LINE_* types reaches its own typed handler, and a mistyped block falls through to nothing. Third, a card whose CertificatePreference equals FullyVerify marks both of its lines, while a card with any other preference marks neither.